The FTDI serial driver's receive path and line setup are harder to follow than they need to be. Incoming USB data is split in a loop by the endpoint's maximum packet size, even though each transfer the driver gets is a single packet. The stop-bit and flow-control settings also go through generic intermediate codes before becoming FTDI register values, so the bytes sent to the chip depend on what those shared codes happen to equal. I want the received-data handling and the line and flow settings to map straight to what the FTDI chip expects, with the same results for every valid input.

Right now `OnUsbDataReceived` reads `this.inEndpoint.MaxPacketSize` and steps through the buffer one packet at a time. For each slice that holds at least `FTDI_STATUS_LENGTH` bytes, it passes the first two bytes to `OnStatus` and sends any remaining bytes to the listener. That only matters if one transfer can hold several packets. As I understand it, the base class reads `MaxPacketSize` bytes per transfer, so each call carries exactly one packet and the loop runs once. I still want to check that read size in the base before relying on it. If it holds, the loop is only a source of confusion and depends on the endpoint for no reason.

I can collapse it to one packet per call. If `count` is less than `FTDI_STATUS_LENGTH`, the method returns and does nothing, which matches the old loop, since it also skipped that case. Otherwise the two status bytes at `offset` go to `OnStatus`. If any bytes are left after the status, they go to the listener starting at `offset + FTDI_STATUS_LENGTH`, and the length passed is `count - FTDI_STATUS_LENGTH`. The doc comment needs to say "one packet per transfer" instead of describing several packets.

`SendLineSettings` first maps `stopBits` to `STOP_BITS_15`, `STOP_BITS_2` or `STOP_BITS_1`, and then maps those codes again to 1, 2 or 0. I can go straight from `AvStopBits` to the FTDI value. The result is identical, and `wValue` is still built as data bits, parity shifted by 8 and stop bits shifted by 11.

`SendFlowControl` has a subtler issue. For XON/XOFF it substitutes 4, but for the other two cases it puts the generic `FLOW_CONTROL_OFF` or `FLOW_CONTROL_RTS_CTS` value directly into `wIndex`. That is only correct if those constants happen to equal 0 and 1. I will compute the FTDI code directly instead: 4 for XON/XOFF, 0 for `None`, and 1 for any other handshake. The value argument keeps `FTDI_XOFF << 8 | FTDI_XON` for XON/XOFF and 0 otherwise. Any handshake mode that is neither XON/XOFF nor None still ends up as RTS/CTS, as it does today.

After this, the `STOP_BITS_*` and `FLOW_CONTROL_*` constants may no longer be used in this class. I need to look for other users before deciding whether to keep them. The same goes for `inEndpoint`, which may still be needed elsewhere.

Tests should cover the receive path first:
- a 64-byte transfer at a non-zero offset delivers 62 data bytes starting two past that offset;
- a 2-byte transfer updates status and delivers no data;
- a 1-byte transfer is ignored.

For the settings, tests should check:
- the `SET_DATA` value for each stop-bit option;
- the flow-control `wIndex` of 0, `1 << 8` and `4 << 8`;
- the XON/XOFF characters appearing only in the XON/XOFF case.